The window-level job tests cover the earlier user jobs, but several everyday ones still have no end-to-end test. These are: saving everything to the output folder, choosing and opening that folder, the detailed settings dialog, clearing results, the help menu's links and About box, and exiting. A regression in any of them would go unnoticed, even though these are the paths users rely on to get their rescued material out and to reach help. I want each job driven through the real main window and checked for what the user actually sees and gets on disk.

The test class already drives the main form job by job through the shared Ui helper. It presses keys, clicks menu and ribbon items by caption, answers message boxes and waits on the status caption. Each test closes the form in a Finally. The remaining jobs fit that same pattern, so I add one Fact per job, numbered Job12 through Job17, rather than building a new harness. Before I lean on OpenRescued with an output argument, SetOutputFolder, OpenSettings and TreeTexts, I still need to check that they exist with those shapes.

For the bulk save, Ctrl+S on a rescued site should report "一括保存完了" with the pages, images and raw_html lines. I check the disk against that report: three page texts, an inventory CSV of four lines (header plus three), exactly logo.png and photo.png, and three raw HTML files. I also confirm that the follow-up offer to open the folder mentions the output path. Saving a second time into the same folder is the edge case that matters. It must ask "上書きして保存しますか" under "出力先の確認". Answering No must leave a status that starts with "一括保存を中止しました。".

For the output folder, "出力先を開く" must be disabled until a folder is set. Picking a folder through the "Browse For Folder" dialog should set the status "出力先フォルダを変更しました。", and Ctrl+O should then offer to open that path. The settings dialog needs more care. OK with an empty folder must refuse with the "入力確認" message. The 参照 button should open the picker and write its choice back into the box. Since the picker may hand back the path with a trailing "/", I compare after trimming that. Reopening the dialog must show the values saved by OK. The defaults button must restore 300, 2, 200, all three flags on, and a desktop folder named by today's date. Cancel must not carry those defaults back, so a third open still shows the saved values. I join all seven properties into one string so each assertion pins the whole state at once.

Clearing results should empty the tree and grid, reset the summary to "0 ページ / 画像 0 枚 / 0 文字", blank the meta title and disable the save item. For help, each menu and ribbon entry should offer to open the manual, latest-version or official-site URL from AppBranding. The "提供：" status credit behaves like a link: the cursor turns to a hand on hover and back to the default on leave, and clicking it offers the official site. I raise OnMouseEnter and OnMouseLeave through reflection because there is no public way to hover a ToolStripItem. The About box should show a version and route its two buttons to the same URLs.

For exit, I delete the placement file first so a stale one cannot pass the test. I set the bounds to 800 by 600, choose 終了(&X) from the file menu, and expect LogicalWidth 800 in the saved placement.

Two supporting changes go with these tests. With this many UI waits, a hung step should fail quickly, so WaitUntil's default drops from 60 to 20 seconds. StartJobTests also needs adjusting. Under Mono, async continuations are marshalled through whichever UI thread made a window first. So before starting the program's own thread, I touch the shared Ui thread, which outlives it, so that the shared thread is the first one to make a window.